The online payment screen crashes or ends in an odd state when the payment gateway returns nothing. If the pay, scan-pay, query or post-order call comes back null, for example after a network failure or an unreadable reply, the code reads fields from it and throws. That can break the polling loop or the waiting dialog partway through a customer's payment. A null reply should be handled like any other non-success reply: polling keeps going, or the attempt is recorded as failed with a log entry. A main-scan attempt that ends with an error message should also be marked as handled.

Today every call into commPayBLL is trusted to return an object. CommPostPayOrder, CommQueryPay, CommSCANPay and CommPay all have their results used right away in string.Compare calls on return_code, result_code and trade_state. In the failure branch of the card-style pay path, payReturnMaster.ThreeOrderID and the four error fields are also read straight off the result. If the business layer returns null, and it probably does when the HTTP call fails or the reply can't be parsed, each of these reads throws a NullReferenceException. Inside the polling loops and the FrmWaiting callbacks, that exception either kills the loop or ends up as the waiting form's Message. Neither is how a bad gateway reply should be treated.

For the query and post-order results, I'll coalesce a null to a new, empty QueryReturnMaster. The fields on a fresh instance are probably all null. string.Compare(null, PayCode.PaySUCCESS, true) returns a non-zero value, so an empty reply never counts as success or as PAYERROR. The comment in the polling loop already says that any reply other than SUCCESS or PAYERROR keeps the loop polling, so a missing reply will naturally count as "not final yet". That is the right result for a transient failure during polling. It also means the code after the call needs no restructuring. I prefer this to wrapping each site in an if-null-continue, because the loops have retry and timeout handling further down that I don't want to skip or duplicate. I'll also add a null guard to the PAYERROR else-if. After coalescing, that guard is redundant, but it costs nothing and keeps the condition readable if the assignment is ever changed.

For PayReturnMaster from CommSCANPay and CommPay, the situation is different. These are the initial order calls, and a null there means the order never reached the gateway. Substituting an empty object would work, but I want the failure branch to be clearly the one that handles it. So I'll put payReturnMaster != null at the front of both success conditions and of the USERPAYING condition, which routes a null to the else branch. In that branch, the null-conditional operator on ThreeOrderID and the error fields lets the log line and strPayMsg still be built. string.Format renders null arguments as empty text. So the cashier sees "支付失败" with blank codes instead of a crash, and queryOrderId simply stays null.

There is one behavioural fix besides the null handling. In the main-scan flow, when frmWaiting.Message is non-empty, the code sets IsPaypolling false and Paystatus "False" but leaves Isdeal false. The other failure branch sets Isdeal = true together with Paystatus "False". I read Isdeal as "this attempt reached a final outcome", so the error-message exit should set it to true as well. Otherwise the caller probably treats the attempt as unfinished. I should still check what reads Isdeal to confirm that reading.

Edge cases to think through: coalescing inside a polling loop must not turn a persistent null into an endless loop. That depends on the existing timeout or retry counter around those loops, which I should look over. The YGZXFJ second post and the post-order call after a successful query now fall into their non-success branches on null, and I need to make sure those branches log something sensible rather than failing silently.

A test should mock commPayBLL so each of the four methods returns null, one at a time. For the query paths, the loop should keep polling and eventually hit its normal timeout, with no exception. For CommPay and CommSCANPay, the failure branch should run, Paystatus should be "False", Isdeal should be true, and the log should contain the failure text with empty codes. A separate test should confirm that an error message from the waiting form now leaves Isdeal true.